The extension-response handling in the preload event handler is hard to read because its local variables have generic, type-derived names such as `text`, `sFSObject`, `sFSArray`, `sFSObject2`, `utfString` and `dictionary`. These names say nothing about what the values hold: the command string, the response payload, the list of friend requests, games, channels or top-VIP entries. I want these locals renamed so each name says what the value means. Behaviour must not change at all. The goal is to make this class easier to maintain and review.

`OnExtensionResponse` takes a `BaseEvent`. It pulls the command out of `evt.Params["cmd"]` and the payload out of `evt.Params["params"]`, then dispatches on the command to one of several handlers: top VIP, game list, Bom Mau channel, Bom Mau list, profile, and buddy requests. Each handler first checks `ConstantData.EXT_ERROR_CODE` against zero. It then reads a `"data"` object and walks the keys or arrays inside it. Right now the command is called `text` and nearly every object or array is called `sFSObject` or `sFSArray`. In `OnExtGetListTopVip` there is even a `sFSObject2`. You cannot tell which payload you are looking at without tracing the key strings.

The problem is readability only. The names come from the SFS types, not from what the values mean. So this is a pure rename of locals, and each new name comes from what the code reads. The dispatcher gets `cmd`, matching the `"cmd"` key. The payload becomes `dataObject`, which already matches the parameter name the handlers use. Inside the handlers, the inner object read with `GetSFSObject("data")` becomes `data`. Each array is named after its content: `listReqFriend`, `channels` for the `"ret"` array of ints, `games`, and `topVips` for `"lVip"`. The single element in the top-VIP loop becomes `vipData`, the game string becomes `game`, and the profile dictionary becomes `tags`, since it holds the `"userid"` tag.

I am not changing structure along the way. I could collapse the `ContainsKey`/`Get` pairs in `OnExtGetProfile`, or turn the if/else chain into a switch or dictionary lookup, but that would mix a behavioural-risk refactor into a rename. I'm also leaving the odd spots alone: the unused `tags` dictionary, the `channel` local in the channel loop that is never used, the `Debug.Log` calls for country code and VAP, and the missing null check on `data` in the buddy and profile handlers. Changing any of those would alter behaviour, and that should be its own decision.

For edge cases I need to check two things. First, no new name collides with a field, a parameter or another local in the same scope. `dataObject` in the dispatcher is a local there, while in the handlers it is the parameter, so each method has only one. Second, `data` must not shadow a class member that other code in these methods relies on. Probably nothing in the class is named `data` or `cmd`, but I'll confirm across the whole file, including the parts I'm not editing. The casts stay exactly as they are, so `(SFSObject)` and `(SFSArray)` still produce the same exceptions on unexpected types.

All of these are locals, so no other file needs to change. Nothing outside these method bodies can see the names. The method signatures and the handler names stay the same. The `ConstantData` and `UserDef` keys and the calls into `LobbyManager` and `OneSignalController` are also untouched.

Since behaviour should be identical, any test only needs to confirm nothing moved. I would feed synthetic `BaseEvent`s for each command through `OnExtensionResponse` and check the same effects as before. A non-empty `listReqFriend` sets `IsNewBuddyNotice`. Each game string reaches `SetGames` in order. Each `lVip` element produces a `SetTopVipItem` call. A profile payload fills `UserProfile` with the same field values. A nonzero error code leaves all of these untouched. A clean compile plus those checks is enough.